Three problems in the registry editor's main form need fixing. When the user cancels a rename with Esc, or leaves the name unchanged, in the key tree or the value list, the after-edit handlers still run and try to rename using an empty label. The "이진 데이터 수정" (edit binary data) menu item does nothing; it should open the binary editor for the selected value whatever its type. And when a registry search ends, the previous search term should be cleared so the next search starts fresh.

The after-label-edit handlers for tvLeft and lvEx copy e.Label straight into vlbl and go on to compare names and rename. When the user presses Esc or commits the name unchanged, e.Label is Nothing, so the rename logic runs on no label at all. The fix is to check IsNothing(e.Label) at the top of each handler, switch LabelEdit back off as the normal path presumably does, and exit. Testing for an empty string with = would also catch it, since VB treats Nothing as equal to "", but IsNothing names the signal directly, and bailing out early keeps the existing duplicate-name checks untouched.

mnuEditEdit2 has no handler. Rather than write a separate routine, I'll add it to the Handles clause of mnuEditEdit_Click, which already validates the selection and sets pRow and pidx for the edit dialogs. After vType is read from SubItems(1), I'll override it to "REG_BINARY" when sender Is mnuEditEdit2. The type-based dispatch further down then opens the binary dialog, and I'm assuming it keys on that string. Whether the binary dialog copes with values of other types, such as REG_SZ, still needs a look.

In the search-finished branch, vFindint and pFindText are reset but vFind is not, so the old term probably carries over into the next search. I'll clear vFind there as well. Tests should check four things: Esc on a tree node and on a list item changes nothing and turns label editing off; the binary item opens the binary editor for a string value; the ordinary edit item still opens the editor that matches the type; and a search started after "검색을 마쳤습니다" does not reuse the old term.